The method in OverlapState that offsets a nozzle location along a direction vector is hard to read. Its intermediate values are named as if they were signs, yet they hold offset distances, and casts add noise. It should read clearly and behave exactly as it does now.

Today the method multiplies `distance` by the crossed component of `directionVector` (Y for the east shift, X for the north shift). It adds that to `nozzleLocation`, truncates to int, and snaps each coordinate with `SnapToGrid(resolution)`. The locals `xSign` and `ySign` suggest a ±1 factor, but they are full shift amounts. The explicit `(double)` casts on `distance` and the location coordinates clutter the arithmetic, so the vector crossing explained in the comment is harder to see.

I'll rename the locals to `xShift` and `yShift` and drop the casts. Dropping them is only behaviour-neutral if `directionVector`'s components are double, so the product and the sum still evaluate in double before the int cast. I need to confirm that type, because float components would change the precision. A test should pin the snapped output for a few inputs before and after, including a negative distance, since truncation toward zero happens before snapping.